The test that checks a clone of Scene2D keeps loaded polygons in its own layers writes its .poly file straight into the system temp directory under a random GUID name. It should instead use a dedicated data folder with a plain, readable file name, and remove that whole folder afterwards.

Right now ACloneOfScene2DTakesLoadedPolygonsInItsOwnLayers builds a path from Path.GetTempPath() plus "lib3d-", a Guid and ".poly". It writes a small triangle outline there, loads it into the scene and clone, and deletes just that file at the end. That scatters loose files into the shared temp directory, and the file name is meaningless if anything reports it. Guid is also the only reason the file imports System.

I'll get the folder from Ui.DataFolder(). It probably hands back a fresh per-test directory, which I still need to confirm. Inside it I'll write "outline.poly" with the same four lines. Cleanup becomes Directory.Delete(folder, true), so anything the load leaves next to the file goes too. Once Guid is gone, the System import can go. Cleanup still sits after the using block, so a failed assertion skips it just as before. The assertions themselves stay as they are: the scene's Last layer is empty and the clone's Last.Previous is empty.